After any of the "update serial numbers" menu commands runs, the database gets the new serial numbers, but the device tree's serial column and the serial number editor still show the old ones. The next focus change then writes the stale number back, so the update is silently undone. A similar problem affects device names: when a device is current through one of its child nodes (for example its "База данных" node), restoring names leaves the name editor showing the old name. Both the tree and the editors should show the updated values, and a later focus change should keep them.

Each of the four serial-number menu handlers calls the matching ImportFromStandardDevicesLogic method on dbContext and then shows the completion message. Nothing refreshes the UI. The tree nodes still hold the old serials in colSerial, and realDeviceSerialNumberTextEdit still holds the current device's old serial. The focus-change path probably saves the editor contents back into the current acc_RealDevice, and that would explain the revert: the stale "000" goes back over the freshly imported number.

I'll add one shared refresh step and call it from all four handlers before the message box. It walks every node whose Tag is an acc_RealDevice and sets colSerial from realDev.SERIAL_NUM, using an empty string when the serial is null. It also sets the serial editor from CurrentRealDev when there is one. The tree's FindNode visits every node, so I can use it as a traversal by having the predicate always return false. That saves writing my own recursion over child collections. Keying on the Tag rather than on the node label means non-device nodes are left alone.

The name restore has a similar flaw. It updates the name editor only when rdNode.Focused is true. But the current device can also be current through a child node, and then the focused node is the child, not rdNode. In that case the editor keeps the old name and a focus change writes it back. Comparing rd.Id_RealDevice with CurrentRealDev?.Id_RealDevice covers both the device node and its children, and the null-conditional handles having no current device.

For tests, the existing serial-number test should start with a stored serial ("000") that differs from the one in the driver config. It should focus the device, run the "all" command, and check two things: the node's Serial cell and the serial editor both show the new number, and after focusing "Устройства" the database still holds it. The name-restore test should focus the device's first child node instead of the device itself, and assert that the name editor shows the restored name.